The buffer converters, one per device family, do not decode tags that are set up by type name. A tag whose type is given as "BOOL", "WORD", "DWORD" or "STRING" comes back with an empty TagValue, and its Code and Message are left as they were, even though the buffer holds the right bytes. Every converter should pick its decode branch from the tag's type name, so that those tags get real values. A decode failure should still mark only that one tag, which stays online, and should not fail the whole call.

Each converter walks the tag dictionary, casts every entry to TagFormat, sets IsOnLine to true and switches on myTagFormat.TagTypeID.ToString(). The case labels are literal text: "21" and, going by the comments, names such as "BOOL", "WORD", "B" and "W", matched exactly and case-sensitively. A numeric ID turned into text can never equal "BOOL" or "DWORD". So a tag that only carries a type name falls through to the path where recValue stays "". The comments say that path leaves Code and Message untouched. The tag looks online, but it has an empty value.

The labels already name types, so the smallest fix that holds is to switch on the string property myTagFormat.TagType directly. Another way would be to keep switching on TagTypeID and rewrite every label as an ID, or to map names to IDs first. Either one means rewriting the labels or adding a mapping table for eleven near-identical switches, and it would go against how tags are actually configured. Switching on the name keeps every case body as it is. One thing to check: the project probably also has an enum called TagType in this namespace. I expect myTagFormat.TagType to bind to the property, since it is member access on an instance, but it is worth confirming that it compiles the way I intend.

The same switch appears in every converter, eleven times in this file, and all of them have to change together. Otherwise one family would quietly keep the old behaviour. I also want the comments to match. The class summary says tags are decoded "according to its TagTypeID", and one switch has a comment about matching on the text of TagTypeID. Both should say TagType. Comments elsewhere still speak of "unknown type IDs". They are loose, but they do not mislead about what is matched.

On edge cases, matching stays exact and case-sensitive, so "bool" will not hit "BOOL". I keep it that way rather than normalising case. That choice also keeps "B" and "W" apart from "BOOL" and "WORD", which the comments call out. A null TagType in a C# string switch goes to the default path rather than throwing, so a tag without a type ends like an unknown one. Its TagValue is "" and its Code and Message are left as they were. The "21" label stays, so a tag whose TagType text is "21" still reaches that branch. Per-tag failures stay inside their own try blocks, so a bad tag sets its own error code and the other tags still decode.

Other code has to agree on this. Wherever TagFormat objects are built from configuration, TagType needs to be filled in, which probably means checking the loaders and the driver classes that call these converters. Code that still sets only TagTypeID would now fall through on every tag.

Tests should build TagFormat objects with only TagType set, give them a hand-made buffer, and check the decoded values. For the word-addressed family (BufferToCD_Fins3), they should cover a BOOL bit, a DWORD stored in swapped byte order and a STRING. They should also include a BOOL whose bit index lies past the byte that is read. That tag should get BuffToDicErr and keep IsOnLine true while the other tags still decode. For the Siemens converter, they should pin down a big-endian WORD, a length-counted STRING and a high bit in a BOOL. Each call should return true with an empty error string.